The static class that holds the service environment and builds every service URL (validation, login, order and fill download, options websocket, gateway REST services) is called LorveBex. The name says nothing about what the class does, so readers have to open it to understand any call site. Rename it to something descriptive that reads clearly wherever URLs are looked up. Behavior must not change.

In this file the startup code calls LorveBex.SetEnvironment with configuration.Environment. The ValidationUrl result is passed to ConfigureWebProxy, once with false before version validation, and again with true when ValidateVersion gets ProxyAuthenticationRequired. DownloadDefaults and ValidateVersion also build their request URLs from ValidationUrl. Other parts of the project use the same class for the login URL, the raw order and fill download URLs, the options websocket URL, GetRawUrl for several GatewayRestService values, SOLMEDEXValidationUrl, and EnvirontmentUrlBaseName in the GraphQL queries. The class name is unclear and says nothing about its job. Its job is plainly to map the environment to service URLs, so I am renaming the class itself to ServiceUrls. The other option would be a forwarding wrapper or alias, but that leaves two names for one thing, and the class is internal, so no external callers depend on the old name.

This is a pure rename. Every reference has to change at the same time: the class declaration and each call site, or the build breaks, and also the LorveBex mention in the doc comment of SolmedexDataFetcher. I am leaving member names alone, including the misspelled EnvirontmentUrlBaseName, because renaming them would widen the change. A successful build is the main check. It is probably worth running a quick test that SetEnvironment followed by ValidationUrl still returns the same URL for each environment, so no behavior has shifted.